The settings list items have parameters and locals with meaningless names such as p_0, p_1, p_2, num, num2, num3, r, color and color2. This happens in the Render, OnMouseDown and OnMouseUp methods of the enum picker and sibling items like the color picker, section header, on/off and exclusive check rows. Anyone touching the layout or tap handling has to work out from context which value is the button height, which is the row bounds, and what the ref flag means. The names should say what each value is, and drawing, hit-testing and event handling must behave exactly as before.

Right now EnumPickerItem.Render takes (p_0, p_1, p_2) and builds the button rectangle from locals num, num2, r and num3. num is 55 scaled and is used as the height. num2 is 150 scaled and is used as the width. r is the row width minus 160 scaled. num3 is the row Y plus 10 scaled. The fill and text colours sit in color and color2, and both depend on isPressed. OnMouseDown writes a ref bool p_1 that is false when the tap hits buttonBounds and true otherwise. The comment explains that this tells the list whether to treat the tap as its own selection. OnMouseUp takes p_2. None of these names carry meaning.

Nothing is broken in behaviour. The problem is only that the names hide intent. I rename them to match what they hold: graphics, bounds and isSelected for the Render arguments; buttonHeight, buttonWidth, buttonX and buttonY for the geometry; buttonColor and textColor for the two colours. The mouse-down flag becomes bubbleEvent, since it decides whether the event passes on to the list. The mouse-up boolean becomes isSamePoint. While I'm in Render I also drop the (double) casts on this.scale, as ColorPickerItem already does. The cast on bounds.Width and bounds.Y stays, so the arithmetic is still done in double and truncated by the (int) casts as before. I'm keeping the method signatures' types and order unchanged, because these methods satisfy IKListItem and the base item, and renaming a parameter doesn't break callers that pass arguments by position. Whether anything passes them by name still needs a check.

I considered pulling the magic numbers (55, 150, 160, 10, 26) into named constants. That would mean picking names the code doesn't yet use, and the existing comment already explains the 160/150 margin. So I leave the literals alone and let the variable names carry the meaning.

The same pass goes through the siblings for consistency. ColorPickerItem gets the same Render and mouse renames, and its local `win` becomes `picker`. SectionHeaderItem's Render parameters are renamed too, and it still clamps the band to 30 scaled units. OnOffItem's and ExclusiveCheckItem2's OnMouseUp parameters are renamed, and the loop variable bf becomes node. The local item variables in PropertyBindingHelper get descriptive names as well.

There is no behavioural edge case to protect beyond making sure no reference was missed, since a stale p_1 would fail to compile. The one subtle spot is the cast cleanup. The result must stay identical for scale 0.5, which gives button width 75 and an x offset of 80 from the right edge. A test should render an EnumPickerItem with known bounds and assert buttonBounds and the text position are unchanged. It should also check that OnMouseDown sets the flag false inside the button and true outside it.